In the race test scene, pressing Escape once during a race should open the pause menu and leave it open. Today the pause can open and close again within that same frame, so the pause screen never appears to stay up. Tests that drive pausing through Escape need one press to behave as it would for a player, so pause behaviour can be checked reliably.

The scene builder currently creates GoBut, the replay controls and PauseBut first. Only after those does it create ShopBackToGameBut and the PauseSub group with PauseBackToGameBut, PauseExitBut, PauseRetryBut, MusicBut, SoundBut, PauseReplay and its bars. My guess is that the harness runs these objects' per-frame updates in the order they were created. If so, PauseBut sees the Escape first and opens the pause. Later in the same frame, PauseBackToGameBut (and maybe ShopBackToGameBut) sees the same key and closes it again.

I could change how the game code reads Escape, for example by consuming the key once it is handled. But that changes behaviour in every scene just to suit a fixture. The smaller fix is to build the back buttons before PauseBut, so in a frame where the pause is closed they run before it opens. I will move the whole PauseSub block and ShopBackToGameBut up, next to the lose setup, and leave their contents alone. ShopBackToGameBut still gets placed at y 2000, off screen. I need to check that nothing later in the builder looks up PauseSub by position or relies on its old order. A test should press Escape once and assert that PauseSub is active, then press it again and assert that it closes.